Several polled message sources each carry a hand-written copy of the same polling loop: the PostgreSQL reference, the InfluxDB reference and the OPC DA source. Each has its own wait, poll, error-logging and cancellation logic and its own stop handling, so a fix or change to one copy has to be repeated in the others. I want them all to share one loop behaviour: poll once per period until stopped, log a failed poll with the source's prefix and carry on, and start only once. Each source should keep only its own query-and-publish work. The thin certificate-validation wrapper methods repeated across bridges should also go.

Right now the PostgreSQL `Reference` keeps a `CancellationTokenSource _stop` and a `Task? _polling`. `SubscribeAsync` adds the channel and, inside the same `lock (_channels)`, starts `PollAsync` once through `_polling ??=`. `PollAsync` loops until cancelled. Each pass waits `Interval`, runs `_query`, and publishes each row whose channel `SelectChannel` accepts. It returns on an `OperationCanceledException` raised after cancellation and logs "[postgresql] query failed: " plus the message for any other exception. `StartAsync`, whose name is unclear because it actually stops the bridge, cancels the token, awaits `_polling` if it exists, and disposes the data source. The InfluxDB and OPC DA bridges repeat the same skeleton almost line for line.

I plan to move the skeleton into one small shared loop type. It owns the token source, a lock and the running task. `Start` takes a period function, a poll delegate and a failure prefix, and it begins the loop only if none has been started. `StopAsync` cancels, reads the task under the lock and awaits it. Each bridge's `PollAsync` then shrinks to a single pass of real work. The Postgres version opens the command and reader, resolves the two ordinals and publishes. I thought about a shared base class on `MessageBridge`, but not every bridge polls. Composition keeps the loop out of bridges that don't need it, and it lets OPC DA pass a fixed rate while Postgres and InfluxDB pass `() => Interval`. The period stays a function so it is read fresh before every wait, as the current loops read `Interval` each pass.

A few edge cases need care. Calling `SubscribeAsync` again for more channels must not start a second loop. The loop's own lock handles that, so the start call can sit outside `lock (_channels)`. Stopping when no subscription ever happened must return at once with nothing to await. If `Start` ran after a stop, the token is already cancelled and the loop would end at its first check, which is fine. An `OperationCanceledException` that is not caused by our token, for example a driver timeout, still goes to the logging branch and the loop goes on, as it does today. For OPC DA, the old `continue` on an empty item list becomes an early completed task, and the next pass still waits first. The failure prefix strings stay the same, so log text does not change.

Certificate validation is the second cleanup. `ValidateServerCertificate` only forwards to `CertificateValidator.Validate` with the two fields. I'll inline it as a lambda in the Npgsql callback and drop the unused sender. Then the `System.Net.Security` and X509 usings are no longer needed. MQTT has the same wrapper, and other TLS bridges probably do too and need a look.

Other polled sources in the project that have their own loops probably need the same conversion, so I should search for `_polling` and `Task.Delay` loops. Disposal order in the Postgres stop path stays the same: the loop finishes before the data source is disposed, so no query runs against a disposed source.

Tests for the shared loop should check several things. A poll that throws is logged with the given prefix and is followed by another poll. Multiple `Start` calls run exactly one loop. `StopAsync` waits for an in-flight poll, and it completes when nothing was started. Cancelling during the delay ends the loop without logging an error. The period function is read on every pass.